Several private helpers in the terrain cell code have names that misdescribe what they do, which makes the code hard to follow. MaskToCellIndex actually converts in the opposite direction. rebuildChangedCells2 rebuilds nothing; it just visits every cell. The callback form of clampCellArea iterates over a rectangle of cells rather than clamping anything. The mask-range overload of clampCellArea and getPageAabbIntersectRay are similarly opaque. Each helper should have a name that states its real behaviour, so readers stop being misled. Runtime behaviour must not change.

Several names here contradict their bodies. MaskToCellIndex computes index * maskSize / heightmapSize, which scales a cell-space index into mask space. The helper just above it does the opposite, index * cellCount / maskSize, so the two names read as mirror images of the wrong direction. The only caller in view passes the result into the texture coordinate calculation alongside cell.GetTilesPosition(), which fits a mask-space value. I'll rename it to CellToMaskIndex.

The three-argument clampCellArea loops y from v0.Y to v1.Y inclusive and calls the delegate on each cell. Its name suggests a clamp, but the clamping happens beforehand in ClampCellObjectIndex at the call site. I'll call it forEachCellInArea. rebuildChangedCells2 returns early when cells is null and otherwise hands the full range, Vec2i.Zero to cellCount - 1, to that iterator. "Changed" and the trailing 2 are both misleading, so it becomes forEachCell. The delegate type clampCellArea_CellFunction is named after the old method, and I'll rename it to CellFunction. The ray helper builds a CellRayEnumer and reports cells to a callback, so getCellsByRay describes it better than the page-AABB wording.

The two-argument clampCellArea overload is the trickiest. It is called with a range from Vec2i.Zero to maskSize - 1, which is mask space, not cell space. It runs right after updateCastShadows, in the block that ends by clearing needUpdateCells. That points to it refreshing mask-related tiles. Its body lives elsewhere in the file, and I still need to read it to confirm a name like rebuildMaskTiles is accurate. The rename also removes the overload. That matters: sharing one name between a mask-space rebuild and a cell-space iterator invites passing the wrong coordinates.

I'm choosing plain renames over any restructuring, such as merging forEachCell into its caller. The collision-body path that calls UpdateVerticesGeometryBuffers on every cell reads clearly through a named iterator, and a rename carries no behavioural risk. Argument order, the null check on cells, and the inclusive bounds all stay as they are.

Beyond the lines I'm touching, I have to rename the definition of the two-argument overload and the delegate type declaration. I also need to search the project for other references to clampCellArea_CellFunction, MaskToCellIndex, and the other old names. The delegate type may be visible outside this class, so other files could depend on it. There is no new behaviour to test. The check is that the project compiles, and that an existing test or manual check of terrain texture coordinates, ray picking, and the collision rebuild gives the same results as before. If a test of the mask-index conversion exists, it should pin down that index * maskSize / heightmapSize is still what gets computed.